The presentation layer's files, including the Preferences code, carry using directives for namespaces they no longer use. This clutters the headers, hides the real dependencies and makes imports misleading. The wanted outcome is only the imports each file needs, with no change in behaviour.

In this Preferences file the header imports ApplicationFramework.Presentation.Light, Bradatro.Presentation.Light and velneNex.Umbrella.Presentation.Light.Commands. It still needs a look, but I expect none of their types to be referenced in the body. The other imports stay: ApplicationFramework.Extensions, the storage namespaces, the LightStorageFolder alias, velneNex.Umbrella.Presentation.Light and its Extensions. The cleanup runs across the presentation layer. Most edits just drop stale imports. A few switch an import of Bradatro.Business.Constants to a using static form. The wizard command code calls CommandProvider() and Services() through this, with velneNex.Umbrella imported, because those look like extension methods.

The risk in removing an import is extension-method lookup. A namespace can look unused yet still supply an extension method or a type name that resolves quietly. So I check that nothing in this file depends on the three namespaces before I drop them. The test here is a clean build. Behaviour should not change, so existing tests should pass untouched, and no new test is needed beyond compiling the project.